When a project names no port, the viewer is started with an empty port argument, so it cannot connect to the runtime, which then serves on the default gRPC port. The viewer, and the other launchers of tools that connect to the runtime, should get the port the runtime actually serves.

Today, when a project setting is loaded, the viewer is launched with "127.0.0.1", then ProjectSettingsHandler.Port.ToString(), then "true", and its process id goes into pIds. Port is probably nullable, since a project made by the studio names no port. In that case ToString() on the empty value gives an empty string, and the viewer receives no usable port. The runtime in that case serves ConfigSuite.Configuration.SmartViewPorts.GrpcServerPort. So I fall back to that value with ?? at the launch site, and I keep the project's port whenever one is set.

Rejecting or patching the project file to force a port would change what the studio writes. The fallback only touches the launchers. The same empty-port problem exists in the other viewer launchers and in the DataWatcher launcher, so each of them needs the same fallback. A test should start the DataWatcher for a project that names no port and check that it receives "localhost" followed by the gRPC default port.